The handler that runs when a GetRidesWithLazyData web-service call completes is named `_getRidesWithLazyDataAsync`. Its own doc comment admits that, despite the Async suffix, it is the completion handler. The name suggests it starts a call, which misleads readers and shows up in error logs. It should be named like the other completion handlers, with nothing else changing.

Today the view model subscribes `_getRidesWithLazyDataAsync` to `GetRidesWithLazyDataCompleted` on the web-services instance. When that event fires, the method disposes the web-services instance for non-FaultException errors, logs, and re-raises `GetRidesWithLazyDataCompleted` to its own listeners. Every sibling handler follows the `_get…Completed` pattern, such as `_getDeviceStatesArchiveCompleted` and `_getDeviceStatesOfInProgressRideCompleted`. This one alone carries an Async suffix, which is why its summary needed an apology. I am renaming it to `_getRidesWithLazyDataCompleted` rather than keeping the name and its comment, because the comment only papers over the mismatch.

The handler is private, so the rename can't reach callers outside the class. Inside, every reference has to move together. The `+=` subscription on `lWS` and the `-=` unsubscription on `oldWebServices` must both name the new method. If the unsubscribe kept the old name, it would fail to compile rather than silently leak, but I'll still check both sites. The log strings that embed the method name should change too, so error messages match the code. I'll trim the summary to say only that it raises the event with the arguments unchanged. Behaviour stays identical. A test could confirm that completing the call still raises the view model's event once, and that it stops after the service instance is swapped.